The CRM client card no longer builds against the current communication layer. The "Zadzwoń", "Wyślij SMS" and "Wyślij E-mail" commands on the client card, and the matching commands on a client's person, still treat `CommunicationManager.Call`, `SendSms` and `SendEmail` as awaitable. Those operations no longer hand back anything to wait on. The card also still imports a permission helper from the Settings module. The commands should compile and keep working from the same buttons, passing the same record id, record type and contact details, so users can call, text or e-mail a client again.

Today `Call`, `SendSms` and `SendEmail` on the client controller each `await` the matching `CommunicationManager` method. They pass `vm.Model.Id.Value`, `API.DTO.TypDanychRekordu.Klient` and either `vm.Model.PhoneNumber` or `vm.Model.EmailAddress`. The communication manager is probably now backed by the TalteZa side and its methods return nothing awaitable, so awaiting them no longer compiles. The client-person controller has the same problem, and it gets the same fix in parallel. In that controller, `Save` and `vm.RefreshModel` also lose their awaits.

I keep each command's `async Task` signature and its `[DisplayName]`, and I only drop the `await`, calling the manager directly. Changing the signatures to `void` would be tidier. However, the UI command infrastructure probably discovers and invokes these methods by shape, next to their `Can…` counterparts, so I leave the shape alone for now. The cost is a compiler warning about an async method with no await, which I can live with. The arguments stay exactly the same. The `Id.Value` access on the general view model's model stays, even though list items elsewhere now take a plain `Model.Id`.

The `PermissionVisibilityManager` alias pointing at `Allaren.Modules.Settings.Logic` goes. That type probably no longer resolves, or nothing here uses it. I still need to confirm that no remaining reference in this controller relies on the alias, and that any such reference binds to the intended type. A test should check that each command calls the communication manager once, with the client's id, the `Klient` record type and the right phone number or e-mail address. It should also check that the `Can…` status methods still gate the commands.